Some screens need to show currency amounts in a shorter form, so the currency formatter is gaining a choice of length. Vanity frame progress and target values must keep showing the full long currency format, unaffected by whatever the formatter's default becomes.

Today `GetProgressString` and `GetTargetString` on `VanityFrameProgress` branch on `IsCurrency`. For currency they call `CurrencyFormatForLong()` with no arguments, and otherwise fall back to plain `ToString()`. The comment there says currency progress should use the long currency format. The formatter in `CymetecExtensions.DecimalExtensions` is being changed to take a format length, so a bare call here either stops compiling or silently picks up a default that may not be the long one.

I could rely on the default, but these call sites are meant to be long. Passing `CurrencyFormatLength.Long` explicitly keeps the output as it is and documents the intent, even if the default moves later. From inside the `MeldeVex.Client.Assets.Scripts.Extensions` namespace, the `CymetecExtensions.DecimalExtensions` prefix should resolve. The store model's reference probably needs a fuller `Extensions.CymetecExtensions` qualifier, and the formatter's other callers still need a look so each one picks its length on purpose. A test should check that currency progress and target strings match the long format for typical, zero and large values, and that non-currency values still use plain `ToString()`.